Errors logged on the device through LogService stay on the device. The regular sync pass brings down changes made elsewhere and uploads unsynced treatment reports, but it never uploads locally logged exceptions, so the server's view of failures in the field stays empty. The sync pass should also send those logged errors, so that problems seen on devices can be investigated server-side.

Today the sync sequence calls SupportService's form update check, TreatmentService.SyncTreatments and SyncDeleteTreatments, then translation and video update checks. Nothing in it touches exceptions that LogService.LogException records locally. My plan is to give LogService a sync step, SyncExceptions, and call it in that same sequence right after the treatment calls. A separate timer or an upload inside LogException itself would also work, but the sync pass already holds the authenticated session and runs on a known schedule. An exception raised while sending one would then be logged and picked up by the next pass, not sent again and again. How SyncExceptions marks entries as sent, and whether it handles an offline server without losing entries, still needs a look in LogService.

The existing end-to-end test already saves a local treatment, seeds one from "another device" over HTTP, runs a sync, and inspects the test server's state.json. I'll extend it to also log an InvalidOperationException with a recognizable message before syncing. After the sync it should assert that the stored state's "exceptions" node contains that message. I'll parse state.json once and reuse it for both the treatments and exceptions checks, and rename the test to say it also sends errors.